In the GiftClient request-completion handler, the raw response read from request.downloadHandler.text sits in a local named `text`. The name says nothing about what the value is, which makes the handler harder to read. It should be renamed to clearly mean the HTTP response body, with no change in behavior.

In the completion handler, `text` holds the string from request.downloadHandler.text. It is used twice: first in the check that treats a network error or an empty string as a failure and builds a NetworkError with NO_ANSWER or the response code, and then as the input to JsonMapper.ToObject before reading answer["meta"]["code"]. Read in isolation, `text` could mean a message, a label or anything else, so I am renaming it to `body`, which matches what it is.

This rename is purely local. Both uses sit inside this one block, so changing the declaration and its two references is the whole job, and no other file is affected. All logic stays exactly as it is: the error condition, the NO_ANSWER fallback and the meta code check. No new test is needed.